In LAN versus, when the host's run ends with a new high score, its pop-up is still up when the client quits. The "other player has disconnected" message then does not appear, or queues behind that pop-up, so the host is never told why it is returned to the main menu. The disconnect notice must show regardless.

The existing LAN test has both players fall into the fire, has the client quit, and then checks only that the client exited and that the host reaches MainMenu within a 3.5 s wait. It never puts another pop-up on screen first, and it never checks that the disconnect message is displayed. In MultiPlayerVersus, the disconnect handler hides the status message and adds the disconnect message. If a message such as the high-score pop-up is still showing, the new one probably waits behind it. I plan to flush whatever is showing by calling OnCompleteFadeOut until ShowingMessage is false, then add the notice.

To reproduce this, I seed LevelHighScore_Level_MeadowSlot_0_Mode_0=-1 so that the host's score of 0 counts as a new high score. The test then checks that the host's last screen contains "text Title: Meadow Scene:", which shows the scene is up before the quit. After the client quits, the host waits 0.5 s and takes a screen capture, which must contain "The other player has disconnected". After a further 3 s wait, the host must still land on MainMenu.